Every JSON deserializer that reads an enum field repeats the same block: decode escaped characters, fall back to a default when the text is empty, parse the name, and log on failure. Adding fields like this means copying it again. I want one shared helper that behaves the same everywhere.

Right now each model class (Progress, LevelRequirements, TutorialStep, ItemCount, LevelParameters, LevelConfig, Reward) sets a default. It then decodes the string with Utils.DecodeEncodedNonAsciiCharacters and, if the result is not string.Empty, casts Enum.Parse. Any exception is caught and logged as "Enum parse error". I will put this logic once in Utils as a generic method that takes the raw text and a default. It needs a struct constraint and `using System` for Enum and Exception. Every call site becomes a single line, including race in LevelConfig.

Enum.Parse stays case-sensitive, as before. One change is that I check with string.IsNullOrEmpty instead of comparing to string.Empty, so an empty or null decoded string returns the default. TutorialStep never set a default for tutorialKind, so it passes its current field value to keep behaviour the same. Tests should cover four cases: empty text gives the default, a valid name parses, an escaped name decodes first, and an unknown name gives the default and logs an error.